When two fragments both point to the same next fragment, GetNextFragmentsRecursive stops early and drops later siblings. For example, Start leads to 2, 3 and 4, and Wall (2) also leads to 3, so fragment 4 goes missing. All reachable next fragments should be listed, each once.

The collection code walks each fragment's references in two loops. One handles references that are not yet completed. The other handles completed ones, probably to recurse through them. Both loops first call IsListAlreadyContainsReference and `break` when it is true. A duplicate is meant to be skipped, but `break` abandons every reference after it in that fragment's list. Once 3 has already been gathered through Wall, meeting 3 again in Start's references probably ends that loop before 4 is reached. The fix is `continue` in both places. That keeps the de-duplication and still visits the remaining siblings. Dropping the duplicate check instead would let 3 appear twice.

I'll extend the existing test. It calls ResetProgression and Shutdown so the earlier scenario does not leak in. Then it plays the four-fragment graph where Start points to 2, 3 and 4, and Wall points to 3. It asserts the result's ObjectIds are exactly 2, 3, 4. That pins both that 4 is present and that 3 appears only once.